Two public helpers in the engine's common helper class have misspelled names: GetRandomLepredVector and MultipyColor. Every caller has to repeat the typos, and they make the API harder to find and read. Rename both to correct spellings and update all call sites, with no change in behaviour.

GetRandomLepredVector returns Vector3.Lerp(min, max) using a single Random.NextDouble factor for all components. MultipyColor multiplies a colour's RGB by a Vector3 and keeps the alpha. Both work. The only problem is the misspelled names, which callers then have to type. The entity node code in MonsterShooter calls both: one call sets a random scale between MinScale and MaxScale, the other adjusts GlobalAmbient by the gamma multiplier. I rename them in place to GetRandomLerpedVector and MultiplyColor and leave the bodies exactly as they are.

I could keep the old names as obsolete forwarding wrappers. That would only be worth it if outside consumers depend on this helper. Everything in the solution can be updated together, so a clean rename is simpler. I still need to search the whole solution for any other references to the old names. No new test is needed beyond a successful build, because behaviour is unchanged. Any existing tests that call these helpers must be updated to the new names.